The slab-layout component's comments still carry section numbers such as "2.7", "2.9.4 & 2.9.5", "4.3" and "1.12". They point into a numbering scheme that nobody reading the source can look up, so they add noise and suggest a reference document that does not exist. Strip those numbers and keep the descriptive text. Also give the per-branch list of intervals in the main solve loop a clear name, because the current abbreviation is cryptic next to its neighbours. Behaviour must not change at all. This is a readability cleanup only.

The main loop walks each path of `intervalsTree`. For each branch it takes the list of intervals and the matching gaps, builds the avoidances and broken-chain records, and then works through each interval. The steps are: split by avoidances, search integer slab combinations with `FindCombos`, prune by the `Times` threshold, keep the five smallest distinct `N` values, sort so that larger slabs come first, check gap extremes with `TryAdjustGaps`, and emit a summary string plus marks. Almost every one of these steps has a Chinese comment with a numeric prefix in front of it, such as "2.1 & 2.2 & 2.3", "2.6", "2.8", "3.3" or "4.4". The helper methods and the segmentation banner carry the same kind of prefix.

Those numbers match nothing a reader can find. They probably refer to an outside requirements outline, and the code does not follow that outline in order: "4.3" and "4.4" sit around "2.x" and "3.3" steps in the control flow. The prefix "2.9" also appears twice, once at the call site and once on `TryAdjustGaps`. A later maintainer would either go looking for a document or assume the numbering has meaning. The descriptive part of each comment, for example 过滤最大调缝次数 or 极值校验与调缝, already says what the block does. The plan is to drop only the numeric prefix and keep each phrase word for word. That includes the "第一段：" lead-in on the `TryAdjustGaps` comment. It reads like an outline marker, so it goes as well, and the comment keeps its substantive description.

I considered rewriting the comments in English or expanding them, so they would match the English comments that explain gap pairing and the `Times` threshold. That is a larger change with more room for drift in meaning. It would also mix translation with cleanup. Keeping the original wording and removing only the reference numbers keeps this easy to check.

The one identifier change is `intsList`. It sits beside `gapsList` and is easy to misread as "list of ints", when it actually holds `GH_Interval` goo cast with `((GH_Interval)…).Value`. Renaming it to `intervalsList` matches `intervalsTree` and `gapsList`. It is a local declared on the same line as `gapsList`, and it is used only in the loop bound and in the cast inside that loop. I need to update all three places together: the declaration, `r < …Count`, and the indexer. No other method references it, so nothing outside this loop changes. I should also check that no `intervalsList` already exists in that scope.

Edge cases are mostly about not changing anything by accident. I must not touch the string literals in `sumStr` or `brokenStr`, because those Chinese texts are user-facing output. The pairing `r < gapsList.Count ? … : 0` has to stay exactly as it is. The comment-only edits inside `FindCombos` and around the `occ < lengths.Min()` check must not shift any code. The section banners made of `=` stay in place. Only the "2.x" prefix on the segmentation banner goes.

As for testing, there is nothing new to assert about behaviour. The useful check is a regression one. For a fixed set of intervals, gaps, avoidances and broken chains, the component should give the same slab table, the same `sumTree` strings and the same marks before and after the change. That confirms the rename caught every use and that nothing but comments moved. A build is also enough to catch a missed reference to `intsList`.